The model is getting its own InspectionTechnique enum and IPhasedArrayTechnology interface, named like the business-core ones. This formation file imports both namespaces, so those names become ambiguous and the build breaks. It must compile again and keep meaning the business-core types.

The file imports Minoza.Model.UltrasoundTechnology.SingleElement and .MultiElement. Those namespaces now gain a model-level InspectionTechnique enum and a model IPhasedArrayTechnology interface. So the bare names in this file, like InspectionTechnique.Tofd in IsFormationTofd, no longer resolve to one type. IsFormationTofd compares Conventional.Value?.InspectionTechnique.Value to the TOFD value, and that property is probably still typed with the business-core enum. So the comparison has to say BusinessCore.InspectionTechnique.Tofd. That prefix resolves because the code sits under the Minoza namespace. For IPhasedArrayTechnology I add a using alias to Minoza.BusinessCore.PhasedArray.IPhasedArrayTechnology. That keeps every existing use meaning the business type without touching each line, which is how the Groups class handles its own clashes.

I could drop one of the using directives instead. But the file still needs other types from both namespaces, so qualifying or aliasing only the clashing names is safer. Behaviour should not change. A test should pin that IsFormationTofd is true only for a conventional formation whose technique is TOFD. It should be false for pulse echo, for other formation types, and when Conventional has no value.